A counterparty record cannot say whether it operates within the Promnik municipality or whether it is a dismantling station. The equipment intake protocol's KPO check needs both facts to pick the right transfer-card rules for the party handing over the waste.

The counterparty class ends with plain persisted flags such as wFAJestKontrahentemEksportu, each a field with a property that writes through SetPropertyValue. The new KPO rules are keyed by a zone string that includes the municipality ("Gmina-nie-Promnik" in the rule data) and filtered by a dismantling-station flag. The protocol has to take both from its Przekazujacy, but the counterparty stores neither. I am adding two bool properties in the same style, each with a one-line summary. I prefer explicit flags over inferring the municipality from an address, which would probably be fragile.

Both default to false. A new or existing counterparty therefore counts as outside Promnik and not a dismantling station, which fits a default xKontrahent landing in the "nie-Promnik" zone with non-dismantling rules. The columns probably still need a look for existing databases that do not auto-create schema. The test should pin that an intake protocol with a plain counterparty gets a nonzero KPO count for a code whose zone has rules, and gets zero for a code without any.